In the close-positions cost calculation in FenvaRex.Mobile.Core.Actions.Transactions, the local holding the summed base-position quantity has a garbled name, `totalCaselBasePositions`. It feeds both the guard on an accepted close and the break-even price division. Readers have to work out what it means. It should carry a clear, descriptive name with no change in behaviour, so the cost-of-trade logic is easier to read and review. Similar unclear names elsewhere are being cleaned up at the same time.

The code divides each entry of `forCostOfEachPositionBasePositions` by `positionsToClose.Count`. It then sums that list into a local currently called `totalCaselBasePositions`. The cost-of-trade block runs only when `sameDirectionClosePositionResponse?.IsAccepted == true` and that total is greater than zero. Inside the block, the total is the divisor of the found base position's `BookCost` value, and the result is signed by direction to give `breakEvenPrice`. The comment's example, cost 100 over total 4, makes clear the value is a quantity total. "Casel" means nothing obvious, so I'll rename the local to `totalBasePositionsQuantity`.

This is purely a rename of a method-local variable. Its declaration, the `> 0` guard and the division in the break-even calculation use it, and I rename each of them. Nothing outside the method can reference a local, so no other code needs touching. I'm deliberately not restructuring the averaging loop or the zero check. The goal is readability, and mixing in logic edits would make the review harder. The same kind of rename is happening in other files, for example `sllListOfDifwr`, `a`, `maxMoneyEquivalperPricing` and `_shackAfterProvidingPass`. Each is kept within its own file and behaviour-neutral in the same way.

Because semantics must not shift, the existing tests around this calculation are what matter. They should still show that break-even is BookCost divided by the total quantity, negated for a Sell. They should also show that a zero total or a non-accepted response skips the cost calculation. If no such tests exist, adding one that fixes those values would guard against accidental changes.